The tesseractic honeycomb window is not built around its origin. The unit tesseracts sit on half-integer centres, and every cell lies on the positive side of the origin. The origin is therefore a shared vertex, not a cell, so a slice through the window centre (the default "Tesseractic Center Slice") cuts along cell boundaries instead of through a focus cell.

The separated-cell preview has a related problem. It spreads cells out from their centroid by a factor based on neighbour distance, so it does not stay anchored to the window origin.

The window should be centred on a tesseract at the origin. The preview should place cells by spacing per lattice unit, measured from that origin.

Today the tesseractic case counts a cell as a centre when its doubled coordinates are all odd, and as a vertex when they are all even, so cells sit on Z^4 + 1/2. InsideAxisExtents accepts an offset only when it is greater than 0 and less than twice the extent. With n per axis that gives offsets 1, 3, and so on up to 2n−1: n cells all on the positive side, with the origin at a corner. A slice through the origin then lands on shared faces, which is probably why the center-slice preset has nothing solid to cut. The 24-cell lattice already treats the origin as a centre point, and the 16-cell and 24-cell lattices use a symmetric bound based on the absolute offset, so the tesseractic case is the odd one out.

The fix is to swap the two parity tests, so that tesseract centres are all-even (Z^4) and vertices are all-odd. The extent test then has to be centred as well. I can't reuse the absolute-offset bound, because an even count of cells can't be symmetric about a centre cell. Instead I'll accept offsets where twice the offset is greater than minus the extent and at most the extent. For n = 3 that keeps −1, 0 and 1. For n = 2 it keeps 0 and 1, so the extra cell goes on the positive side. For n = 1 it keeps just the origin cell. I'll add a short comment describing this, and correct the summary line to say the tesseracts are centred on Z^4.

The separated preview pushes each cell from the centroid of all cell centres. It scales that push by spacing divided by the smallest face-neighbour distance, then subtracts the centroid. Once the window is centred on a cell, the centroid is only loosely tied to the origin, and for an even count it is off by half a cell. The neighbour-distance scan is also roundabout, because the chunk already knows its own spacing. So I want the preview to use the window origin and the chunk spacing directly. That means recording the origin alongside the lattice and spacing in the ChunkLattice side table, which in turn means threading origin through Build from both of its callers.

With the origin recorded, the focus becomes the origin scaled by the stored spacing. The push becomes max(0, spacing / info.spacing − 1), and each cell's shift is (centre − focus) × push − focus. A cell centre therefore ends up at (centre − focus) × spacing / info.spacing, while the cell keeps the size it has at the chunk's tight spacing. If the requested spacing is smaller than the chunk's, push clamps to zero and the cells simply touch, translated so the window origin is the model origin.

The edge cases are an empty chunk, a chunk with no model, and a chunk that was never built here and so has no entry in chunkLattices. In all three cases the preview should return the chunk unchanged; I'll fold the table lookup into the existing early return. The 16-cell and 24-cell windows don't change membership, but their previews will now be anchored at the origin rather than at the centroid. Those windows are already symmetric about the origin, so this should be close to the old behaviour, though the scaling now depends on the chunk spacing instead of neighbour distance.

The test should load the honeycomb local-window slice shape and check that its default preset label is "Tesseractic Center Slice". It should also check that the resulting slice has vertices and edges, showing that the centre now cuts a cell. The catalog's loaded-shape counts in the same test will go up by one to account for that extra load.